Generating a general-ledger voucher from invoiced fees goes wrong in three ways. For foreign-currency fees, the grouping query selects the exchange rate without grouping by it, so the query fails or cannot split amounts that were booked at different rates. Accounting-item matching for the voucher lines always uses the first fee row's category, so later lines can get the wrong accounting item. And if saving a voucher line fails, a half-built voucher is left behind with the invoices still marked as vouchered. Each currency/rate should total correctly, each line should match its own category, and a failed save should roll back cleanly and report failure.

The foreign-currency query (strSQLZFB) selects EXCHANGERATE, CURRENCY and two aggregates from VW_ch_fee_invoice for the given VOUNO, excluding RMB. It groups only by CURRENCY, plus whatever strExplan3 and strExplan contribute. A non-aggregated EXCHANGERATE outside the GROUP BY is not valid in SQL Server. Even where it ran, one currency invoiced at two rates can't produce a single meaningful rate and converted total. Adding EXCHANGERATE to the grouping gives one row per currency and rate, with je and hj consistent with that rate. The ORDER BY CURRENCY can stay as it is. One currency may now produce several rows, so the voucher lines built from dsZFB need to handle more than one row per currency. The loop over the dataset's rows probably already does this, but I want to confirm it.

The second problem repeats in each line-building section: dsMB, dsZMB, dsFB, dsZFB, dsSE and dsACCT. Each section walks its dataset's rows, and for each row scans dsCwDesignItem for an OPTYPE that matches the row's OPLBNAME. It then takes ITEMGID and appends ITEMNAME to strCoreName2. The comparison reads Rows[0] instead of the current row. So every line in a section inherits the accounting item of the first row, and any dataset whose rows differ in OPLBNAME posts to the wrong items. The enclosing loop variable is probably i, and the rest of each block already indexes by it. So the fix is to read the current row in all six places. I'll check each block to make sure i really is the row index there and not some other counter.

The third problem is in the save loop. Each item is saved with ModelObjectDB.Save, and the result d is ignored: icheck1 is incremented and the loop moves on. If a line fails, the voucher header stays with missing lines. The ch_fee_invoice rows also keep their VOUNO, so the user can't simply regenerate. When d.Success is false, I'll delete the voucher using the existing MsCwVouchersGlDAL.Delete with strSQL_Gid and strUserID. I'll then clear VOUNO on ch_fee_invoice, using the same cfVOUALLNO and sAndGids filter as the earlier queries, and return -2.

I'm reusing the existing Delete routine rather than writing separate deletes for header and lines, because it already knows how a voucher is torn down. I still need to check whether it also removes lines saved earlier in the same run, or only the header. A database transaction would be cleaner. However, this code saves through separate ModelObjectDB instances and runs raw SQL through T_ALL_DA, so compensating actions fit the surrounding style better. I'm not checking blSave, because there's little to do if the reset fails while already on an error path.

Callers need a look too. Whatever consumes this method's return value must treat -2 as a failure and not as a count or success code. I also need to confirm -2 isn't already used with a different meaning. Nothing else in the file should need to change.

Tests should cover four cases:
- A voucher with two different rates for one foreign currency produces two rows, each with the right je and hj.
- A dataset whose rows carry different OPLBNAME values gets a distinct ITEMGID per line.
- A forced failure on the second line save returns -2.
- After that failure, no voucher with that gid remains and the affected invoices have an empty VOUNO.